On the part-time employee selection page, an employee whose name contains an apostrophe (for example "O'Neil") breaks the "选择" (select) link: the generated JavaScript call is malformed, so that employee cannot be picked. Names with quotes or other special characters should produce a working link.

Right now the SelectEvent column builds an anchor whose href calls PartTimeEmployee with the employee ID and the name, both wrapped in single quotes. The name only passes through r.Replace(strEmployeeName, ""), which strips whatever the regex r matches. Any quote or backslash it leaves in place goes straight into the JavaScript literal. The string is also inside a double-quoted HTML attribute, so characters such as & or " need handling too. I'll apply HttpUtility.JavaScriptStringEncode first, which turns ' into \u0027, and then Server.HtmlEncode for the attribute context. Doing it in that order lets the browser decode the attribute back into a valid escaped JS string. The existing regex stays where it is. I could widen that regex to strip quotes instead, but that would change the displayed name.

A test should add an employee named "O'Neil…", search for it, and expect PartTimeEmployee( 'id', 'O\u0027Neil…' ) in the page. The existing test with a plain name should still pass unchanged.